A server-side bomber bot throws null-reference errors when there is nothing for it to target, for example when no enemy ship qualifies and no sector is picked. The errors start at spawn and keep coming from its periodic updates and local-space checks, so the bot stops behaving sensibly. It can also keep steering at a stale earlier target after a search that found nothing. The bomber should cope with having no target: it should idle quietly without errors, then pick up enemies through its usual checks once they appear. The other bot pilot types need the same fix.

Right now the bomber assumes `target` is always set. In `Start` it calls `PickTarget` before it looks up `pilotControls`, so anything reached during that first pick runs while `pilotControls` is still unset. In `FixedUpdate` it calls `SetControls` straight after a possible re-pick, whatever the pick found. The local-check block calls `target.GetComponent<ShipInfo>()` on every pass, and so does the fallback condition in `CheckLocalSpace`. `PickEnemy` never clears `target` before it searches. If every class pass fails, `target` keeps whatever it held before, possibly null or a sector. The method then calls `target.GetComponent<ShipInfo>()` and `tinfo.shipClass` on the result, which fails when `target` is null or is a sector with no `ShipInfo`.

I don't want to bail out of `FixedUpdate` as soon as `target` is null. The local check is exactly how a bot with nothing to do should find a new enemy, so it has to keep running. I'll treat "no target" the same way the code already treats "target is not a ship". In the local check, a null `target` gives a null `ShipInfo`, so `!ts` starts the scan. In `CheckLocalSpace`, the "any other enemy" fallback also runs when `target` is null. `SetControls` only runs when a target exists. `PickEnemy` resets `target` to null first, so a failed search really means no target instead of a stale one. `ChooseWeapon` is only called when the target has a `ShipInfo`. I'll also fetch `pilotControls` before the first `PickTarget`. It is probably needed by code reached from there, and the order costs nothing.

One edge case is a destroyed target. Unity's overloaded null check on a destroyed object makes `if (target)` false, which is the behaviour I want. Another is a sector target: `PickEnemy` now leaves `target` null rather than the sector, so callers such as `PickTarget` probably still need a look to make sure they fall back correctly. The light corvette, minelayer and interceptor pilots have the same pattern and get the same guards. The corvette and minelayer also compare against their previous target before sharing target info, and those checks need a null guard too.

A test should spawn a bomber on the server with no enemy ships and no sectors available. It should pass several update and local-check intervals with no exceptions, and `target` should stay null. A second test should then add a visible enemy and check that the bomber picks it up through the local check and chooses a weapon for its class.